When a different project is opened, or a stakeholder is removed, the PlanBeslut form leaves event subscriptions behind. The old project's model still calls back into the form when items change. The old stakeholders still notify the form when their properties change. The criteria editor still calls the discarded stakeholder tabs, and a removed stakeholder's tab keeps following project changes. The form should stop listening to anything that belongs to a closed project or to a removed stakeholder. That way stale objects are not updated, are not kept alive, and cannot affect the project that is open now.

Today, when the form subscribes to a model, it attaches an anonymous lambda to ItemChanged, `(o, e) => updateTabs()`. A lambda like that cannot be detached later. The unsubscribe path removes the model's StakeholderAdded, StakeholderRemoved and StakeholderIncludedNodesChanged handlers but never removes ItemChanged, so the old McdaModel keeps holding the form. The fix is to replace the lambda with a named method, updateTabsOnEvent, that the form can add and remove symmetrically.

The loop that tears down the stakeholder tabs when the project is replaced already calls StopListeningToProjectChangedEvent and closes each tab. It leaves two subscriptions in place. One is the tab's UpdateStatusChange on `_criteriaEditor.NodeConfigurationChanged`. The other is the form's model_StakeholderUpdated on each stakeholder's ExtendedPropertyChanged. The criteria editor outlives the project, so every dropped tab stays reachable through it and keeps reacting to criteria edits. I will detach both in that loop.

The removal path, model_StakeholderRemoved, already detaches ExtendedPropertyChanged. It does not stop the tab from listening to the environment service's ProjectChanged, and it does not detach UpdateStatusChange. Inside the existing ContainsKey guard, before the entry is removed, I will call StopListeningToProjectChangedEvent and unhook the criteria editor handler. An unknown stakeholder still has its tab closed by name, as the comment says, because there is no tab object to detach. The new code dereferences `_criteriaEditor` without a null check. Elsewhere the form guards it with `_criteriaEditor != null`, so I need to confirm it is always set by the time tabs exist.

I considered weak events, or having each tab unsubscribe itself when it is disposed. Both would reach further than this needs. The form made these subscriptions, so undoing them at the same points where it tears tabs down keeps the add/remove pairs visible in one class.

The tests should observe the actual subscriber lists, not just what the UI shows. Tabs can disappear visibly while their handlers stay attached. I will add a helper that reads an event's backing delegate field through reflection and returns the invocation targets. In the reopen test, I capture the first model and the Kommunen WeightAssignTreeControl before opening another project. Then I check three things: the form is not among the old model's ItemChanged targets, the form is not among any old stakeholder's ExtendedPropertyChanged targets, and the Kommunen control no longer listens to the CriteriaEditor's NodeConfigurationChanged. In the rename/remove test, I capture the Bolaget control before removal and assert it is absent from both the IEnvironmentService's ProjectChanged and NodeConfigurationChanged. This relies on the events being field-like, so their backing fields carry the event names. If one uses custom accessors, GetField will return null and the helper will throw.